Undo for several tables in the data-set wrapper records the wrong things. Every AddRow wrapper pushes an undo entry even when the underlying add fails, so undoing can try to delete a row that never existed, or one the add did not create. Undoing an edit to run table details does nothing useful, because the entry holds the new values rather than the ones being replaced, and rows with empty fields cannot be restored. Undo should reflect only changes that actually happened, and undoing a run-details edit should bring back the row exactly as it was.

Each AddRow wrapper in this file other than RunTableDetailsForm's calls the generated base AddRow and then pushes an AddRow UndoAction onto UndoBufferStack.Stack.CurrentBuffer, whether or not the base call succeeded. The wrappers for simulation, DOM parameters, disturbance type, the scenario tables, biomass-to-carbon, SPU and growth scenario all follow that pattern. RunTableDetailsForm.AddRow is worse: it pushes the entry before calling the base method, and its own comment says an entry is added even if the add returns false. Undoing such an entry runs the matching DeleteRow using the recorded key. When the add failed because the key already existed, that delete removes a row the user never added. When it failed for some other reason, it targets nothing.

For these I want the returned bool to gate the push. It is the smallest fix and keeps every recorded parameter array as it is, so the slot positions the undo deletions read stay put. For RunTableDetailsForm I'll move the push after the base call so it matches the others and is also gated on returnVal. RunID is passed by value, so the recorded key does not change. UpdateDataSet is still called afterwards either way.

The RunTableDetailsForm.UpdateRow wrapper has a separate fault. It finds editRow by RunID and records an UpdateRow action, but the array it records is built from the incoming arguments, which are the new values. The undo handler then feeds those same values back through the base UpdateRow, so undoing leaves the row as it is. It should record what the row held before the assignments. I'll capture editRow.ItemArray ahead of the edits. ItemArray returns a fresh array, so the later field assignments do not touch the snapshot. I'll store it as the second element next to RunID. It has to be an explicit two-element array so the snapshot stays one nested element and is not flattened.

I could keep the base UpdateRow call on undo and just unpack the snapshot into the twelve converted arguments. But Convert.ToInt32 and Convert.ToBoolean throw on DBNull, so a row with empty columns could not be restored. There is also no guarantee the ItemArray column order matches the UpdateRow parameter order. Assigning the saved array back to the row's ItemArray avoids both problems and restores empty values exactly. It also keeps the current property that undo adds no new entry to the buffer. UpdateDataSet is still called afterwards to save the row. The comment in the undo branch needs rewording to match.

One thing still needs a look: other code that reads the UpdateRow parameters of a tblRunTableDetails undo action. Parameters[1] changes from an int to an object array, so any code that inspects the entry instead of replaying it would break. The AddRow parameter layouts stay the same, so nothing that reads those should be affected.

Tests should cover four cases. An AddRow whose base call returns false, for example a duplicate key, should leave the current buffer's item count unchanged. A successful add should still push exactly one entry, and undoing it should remove the row. For run table details, updating a row and then undoing should restore every column to its earlier value. That includes a row that held DBNull in one of the nullable columns, which should stay null after the undo instead of throwing. Undoing should also not grow the buffer.